The prevalue value parsers cast the result of `memberField.GetPrevalues()` to `List<Prevalue>` before calling `FindLast`. A code comment warns that this only works if the method really returns a list. If it ever returns something else, export breaks only at run time. The parsers should use the result directly, and the obsolete comment should go.

Right now this multi-value parser splits the stored value on commas. For each part it casts `GetPrevalues()` to `List<Prevalue>` and calls `FindLast` to match the key as text, so with duplicate keys the last prevalue wins. Matches are appended comma-separated, and parts with no match are skipped. The cast is the weak point. If the declared return type is wider than `List<Prevalue>`, a mismatch only shows up as an `InvalidCastException` during export.

I'll drop the cast here and in the sibling single- and multi-value parsers, and trim the comment to the part about duplicate keys. That way a wrong type is a compile error, which is better than keeping a runtime check. This probably means `GetPrevalues` has to be declared as returning `List<Prevalue>`, because `FindLast` lives on the concrete list type. I still need to check that declaration before building. The behaviour should stay the same. A test should cover two things: with duplicate keys the last value wins, and a mix of matched and unmatched comma parts gives only the matched values, in their original order.